Two bugs need fixing. With the cursor exactly on the map's right edge, the tile highlight moves and dropping a tower can place one. Also, after a tower is sold, clicking where its upgrade icon was still spends gold. Both should do nothing.

Tower placement has two checks, one in the preview update and one in Drop. Both test PreviewTowerRectangle.X <= map.WidestPoint, so a cursor sitting exactly at WidestPoint still counts as on the map. That point is the boundary, not a tile column, so the lookup there is wrong. The fix is to make the comparison strict in both places, since they must agree. At X == WidestPoint the highlight should then stay on the last tile, and a click should build nothing. In the test I move to 768, probably the widest point, and check that PreciseHelperRect is still tile (10, 7) and that Buildings stays empty.

Sold towers are skipped when the icons are drawn, but they still get Update. Their hidden upgrade and sell buttons therefore keep reacting to clicks. I'll use the same !Key.Sold filter in Update and fix the Draw comment so it says both places filter. Filtering is simpler than removing entries from menuIcons while the dictionary is being iterated. The test sells the orc, resets gold to 50, clicks upgrade, and expects gold to stay at 50.